When the chat service runs under Mono over net.tcp, every login fails. The incoming message carries no remote endpoint property, so reading the client's address crashes before the ban check. Logins should work on Mono, and the client's IP should still be checked against the ban list and recorded.

The login operation currently reads RemoteEndpointMessageProperty from the incoming message properties with an "as" cast. It then uses endpointProperty.Address in two places: for the rm.userIsBanned check and as the address passed to rm.login. On .NET the property is there. Mono's net.tcp channel does not set it, so the cast yields null and the first dereference throws. As a result no client can log in. On that channel the remote address of OperationContext.Current.Channel holds the client's IP, and its Uri.Host gives the bare address.

I'll compute the address once. I take endpointProperty.Address when the property exists and fall back to the channel's RemoteAddress host when it doesn't. The ban check and login then both use that one value, so they can't disagree. Behaviour on .NET stays the same. I'm not replacing the property lookup outright, because it is the reliable source wherever it exists. One thing still needs a look: whether other code paths read the endpoint property the same way. A test should confirm two cases under Mono with the new net.tcp host: a banned IP gets LoginResult.Banned, and a normal login records the correct address.